The RT60 sound-absorption partition keeps its room and specimen inputs in fields with one- or two-letter names, such as _rm, _s, _k, _h1 and _p. The worst is _t, which holds the second room's pressure even though _t1 and _t2 are temperatures. Its reference-point letter table is also misspelled as ClassicDifferennceMarks. This makes the ISO 354 and non-ISO formulas hard to check against the standards, and easy to break by mixing up arguments. The fields should have descriptive names, in line with the similar cleanup in the other partition classes, and the computed results must not change at all.

Today the constructor of Rt60SoundAbsorptionPartition copies volume, surface, specimen type, two temperatures, two humidities and two pressures into _rm, _s, _k, _t1, _t2, _h1, _h2, _p and _t. Those fields feed the speed-of-sound expressions and the AtmosphericAttenuation calls. They also feed the 55.3·V and 0.921·V absorption-area terms, the division by surface, and every check against SpecimenType.SingleObject that picks rounding, unit and result group. Reading any of those formulas means jumping back to the constructor to work out which letter is which.

The real hazard is the pressure pair. m1 is built from (_t1, _h1, _p) and m2 from (_t2, _h2, _t). So the second room's pressure sits in a field whose name suggests temperature, right beside _t1 and _t2, which really are temperatures. Nothing about _t says pressure. A later edit could easily pass _t1 where _t was meant, or the other way round, and the compiler would accept it because both are doubles. There is also the typo in ClassicDifferennceMarks, the table that maps positions 16, 19, 22, 25 and 28 to the L, M and H letters in the rating string.

I'll rename the fields to _volume, _surface, _specimenType, _temperature1/_temperature2, _humidity1/_humidity2 and _pressure1/_pressure2. The numeric suffixes keep the existing pairing of the first and second measurement, matching _t1Measures and _t2Measures and the m1/m2, c1/c2 locals. I'll also fix the spelling to ClassicDifferenceMarks. I'm deliberately leaving the constructor parameters (tempIn, tempEx, humIn, humEx, pressure, pressureEx) as they are. Renaming them would reach every call site, and any caller using named arguments would break. The fields are private, so renaming them is contained to this class. The other partitions get the same kind of cleanup (_eccm, _uctp, _tpl1, _is13, _uctMode, _tsO and so on), so this keeps the naming consistent across the family.

The main risk is a swap during the edit, so I need to check each use carefully. The ISO path must still compute c from 331 + 0.6·T and the non-ISO path from 20.047·√(273.15 + T). m1 must use the first-room temperature, humidity and pressure, and m2 the second-room ones. In the non-ISO branch, the attenuation only applies from index 22 on, and that branch must keep pairing c1 with the first room and c2 with the second. The rounding split stays: one decimal for SingleObject and two otherwise on the ISO path, and always two on the non-ISO path. The 0.05 rounding capped at 1.0 for AlphaP stays too. The null AlphaP entry on the non-ISO path keeps its slot in Results.

ClassicDifferenceMarks is a private static readonly field, so renaming it should only touch the foreach in the rating code and the two lookups inside it. I'll still search the project for the old spelling, in case anything refers to it by name through reflection or in docs. Since it's a Dictionary, I'm also relying on iteration order for the letter order, and the rename doesn't change that.

A test should pin the outputs rather than the names. It should run fixed T1/T2 measurements through both the Rt60Iso354 and the non-ISO family, for a surface specimen and a SingleObject. It should then assert the exact AlphaS and AlphaP arrays, the unit and group chosen, and the α_w string with its shape letters. The most useful case uses different pressures, temperatures and humidities for the two rooms, so a swapped pair would change the high-band values and fail the test.